Some local variables carry misleading or meaningless names. In the event page check, the validation error for view_ref is stored in a variable called `ignore` and then used as the issue message. In the release packing step, a copied file's name is called `name2`. Rename them so the names say what they hold, with no change in behaviour.

In `EventPageValidation`, when `page.ViewRef` is non-null, `ContentIds.TryValidate` is called with an out variable named `ignore`. On failure that value becomes the `Message` of the `ValidationIssue` at path "/view_ref". So the name says the value is discarded when it is actually the text reported to the user. I'll rename it to `viewRefError` and keep the null-forgiving use exactly as it is. The same kind of cleanup applies in `ReleaseBuilder`, where `name2` holds `Path.GetFileName(f)` and is used both as the copy destination and as the key in `manifest.Strings`. It becomes `fileName`.

This is a pure rename. The conditions, paths, messages and hashing stay the same, so no new test is strictly needed. Existing tests that check the view_ref message text, and the manifest keys produced from the strings directory, should keep passing unchanged. I'll confirm that the new names don't shadow anything else in scope.